On the Spanish "I'm just looking for recipes" help text, the link labelled "Página de Navegador de recetas" is broken: it points to a page that does not exist. Visitors who want to browse shared recipes without creating an account land on a dead page. The link should open the actual recipe-browsing page, so the unregistered browsing path described in the text really works.

SyriLor_ImJustLookingRecipesText1 returns an HTML fragment with three links. The first goes to SearchRecipes.aspx and the third to Home.aspx. The second goes to BrowserRecipes.aspx, with an extra "r". The page is probably named BrowseRecipes.aspx, so the fix is to correct that one href. The Portuguese resource has the same misspelled href and needs the same fix. I'll also check whether any other localized copy of this text has it.

Only the href changes. The visible text and the other two links stay as they are. The Portuguese file has a comment saying the link text and the target are independent, so I won't try to make labels match targets here. The string is rendered as markup, so the quotes and <br> tags must stay intact.

A useful test would render each localized version of this text and check that every href resolves to an existing page. That check would have caught the typo, and it would catch the same drift in any other language.